The main menu script carries explicit casts that add noise without adding meaning. The sign-in callbacks passed to `Social.localUser.Authenticate` in the start-up path and on the leaderboard button are wrapped in `(Action<bool>)` casts, and the GUI scale computation casts `Screen.width` and `Screen.height` to float. I want these call sites and the scale lines read plainly. Behaviour must not change: auto sign-in, the leaderboard button's sign-in-or-show logic, and the GUI scaling from the 1280x800 reference layout (1.5 on 1920x1200) should all work exactly as now.

Right now `Authenticate` gets `OnAutoFirstTime` when the `socialSignIn` pref is 0. On the leaderboard button it gets `OnAuthCB` when `GameVars.isLoggedIn` is false, and in both places the method group is cast to `Action<bool>`. For a handler that takes a single bool, C# converts the method group itself. So the cast only matters if overload resolution would be ambiguous. That can happen if `Authenticate` has another overload taking a delegate with a different signature, such as one that also gets a string, and a handler has a matching overload. Before I drop the casts I need to confirm that `OnAutoFirstTime` and `OnAuthCB` each have just the one bool signature. Once the casts are gone, `Action` may have no other use in the file, which would leave `using System;` unused. That needs a look.

The scale lines are where I need the most care. `Screen.width` and `Screen.height` are ints. Without the `(float)` cast, the division is float only if `originalWidth` and `originalHeight` are declared as floats. If they are ints, the division becomes integer division. 1920/1280 would then give 1 and not 1.5, and the stretched layout the comment describes would break. So I must check those field declarations first. If they turn out to be ints, I should keep the cast or make the fields float. It isn't a cleanup I can apply blindly.

The GUI matrix setup and the restore of `matrixBackup` stay as they are. A test or a manual check should pin down two things. First, `scale.x` and `scale.y` come out as 1.5 at 1920x1200, and as a non-integer value at some other resolution such as 1366x768. Second, both sign-in paths still compile and reach the right handler.